The UI test helpers in CalnoNix.Tests are hard to diagnose when they fail. A WaitFor timeout reports only "condition not met in N ms", with no hint of which wait in which test gave up. On a slow machine the main window can also take longer to show than the test harness allows. Failures should point to the exact wait site, and startup should get more time.

Right now the helper starts FrmMain on an STA thread and asserts that the shown event fires within 30000 ms. WaitFor polls its condition every 50 ms, on the UI thread through Ui once main exists. On timeout it throws a TimeoutException that carries only the timeout value. Many tests call WaitFor, so a bare message forces me to guess which call failed. The stack trace helps little because the throw happens inside the helper. I'll add optional [CallerFilePath] and [CallerLineNumber] parameters, which needs System.Runtime.CompilerServices. The message then starts with the caller's file name, trimmed by Path.GetFileName, and line. Existing call sites keep compiling unchanged. I'll also raise the show wait to 60000 ms, because a cold start is the likeliest slow spot.

In the quick-set hotkey test, waiting for OpenForms.Count to reach 1 and then asserting the button text probably races the UI update. I'll fold it into one WaitFor on btnHotKey3 showing "1.25 A". A test should confirm that a deliberately failing WaitFor names the caller's file and line.